In the communication module, the timing code uses a bare `Timer` for cycle start times, `gdblTimeCycle` and the one-second wait after the old-firmware block-21 reply. That name is probably ambiguous, or resolves to something other than the Visual Basic seconds-since-midnight clock. Every one of these uses should read that clock unambiguously, so elapsed-time measurement and the wait keep working.

Right now the send routine stores `Timer` in `sngTime` on entry. On both the success exit and the `Error_Sending` exit it computes `gdblTimeCycle` as `Timer - sngTime`. The same pattern appears with `ciclo_inicio` in the table-update code. The block-21 path busy-waits until `Timer` has advanced by more than 1. All of these expect the Visual Basic `DateAndTime.Timer` property, which counts seconds since midnight. Inside a module that also deals with timer components such as `tmrOnLineComm`, an unqualified `Timer` is probably at risk of binding to a timer type from an imported namespace. That makes the name ambiguous or wrong.

I am qualifying each use as `DateAndTime.Timer`. The alternative is adding an import alias or renaming something elsewhere, but qualifying is the narrowest fix, and it leaves the arithmetic and the existing comments exactly as they are. Every occurrence has to change together across the partial `Mod_Comm` files, including both exits of the send function and the busy-wait loop, or the module stays inconsistent. The midnight behaviour that the comments describe is not touched. A check should confirm that the module builds and that `gdblTimeCycle` after a normal send is a small non-negative number of seconds. It should also confirm that the block-21 wait still lasts just over one second.